A marker line on a report graph does not pick up its marker's settings, and does not stay in sync with it, once the line is attached to a report. Its time, label, label position, dragging, visibility, thickness, brush and date format should match the marker when attached. It should then follow marker edits and changes to the report's datasets, and stop following them when it is detached.

The line class already has a `marker_PropertyChanged` handler, a `Children_CollectionChanged` handler and a `RecalculatePrecision` routine. Nothing in the attach and detach hooks calls them, so an attached line probably keeps default values and ignores later marker edits. I will override `ProcessReportAttached`. It recalculates precision and takes `Format` from `Report.Children.DateFormat`. It copies every visual and behavioural property from `_marker` and sets `Time` last, so the other settings are in place before the position moves. Then it subscribes both handlers. `ProcessReportDetached` unsubscribes the same two, so a detached line does not keep reacting or stay referenced through the marker's event.

The base class probably sets `Report` before the attach hook runs and still holds it during the detach hook; I still need to check that. A test should attach a line and check that each copied property and the format match the marker. It should then change the marker and the report's children and check that the line updates. After detaching, a further change should leave the line unchanged.